The application project no longer compiles against the current namespace layout. The KNX linking code is now referenced from a top-level `KnxLinking` namespace rather than from under `Braroren.KeyTouch`, and several sub-namespace imports and aliases no longer resolve (Display, Date, Clim, TimSw, Secu, CommStd, Scene, TimThermo, Fan, Meter, Pvm, ElecInv). The build should succeed again without changing runtime behaviour: bus status notifications, indicator value refreshes and the recorded disconnection reason must work exactly as before. Other files are being aligned with the same namespace layout in this change.

Right now this file imports `Braroren.KeyTouch.KnxLinking` and refers to the transcoder three times by that full name. One is when `BusStatusChanged` is raised with a `BusStatusChangedEventArgs` carrying `EDisconnectionCause.SOFT`. Another is when each indicator key is refreshed through `TranscoderKNX.theUniqueInstance.AI_GetGraphObjectInfo`. The third is the initializer of `lastDisconnectionReason`. The file also declares a dozen aliases, such as `Disp`, `Clim` and `ElecInv`, that point into `Braroren.KeyTouch.*` sub-namespaces. The build breaks because `KnxLinking` is probably now its own top-level namespace, and those aliased sub-namespaces probably no longer exist under the names given.

The smallest fix is to import `KnxLinking` directly and drop the `Braroren.KeyTouch.` prefix from the three fully qualified references. The field declaration already uses the short form `KnxLinking.TranscoderKNX.EDisconnectionCause` as its type. Since this code sits inside `namespace Braroren.KeyTouch`, that short form used to resolve through the enclosing namespace. It should now resolve to the top-level namespace, but only as long as nothing named `KnxLinking` remains under `Braroren.KeyTouch`. That needs a look, because a leftover nested namespace or type would quietly win the lookup and reintroduce ambiguity.

For the aliases, I comment them out rather than repointing them. The code would suggest repointing is possible, but I do not yet know what the new targets are. If any code in the file still uses `Disp.` or `Clim.` and the like, commenting them out will show up as compile errors, and I would then have to decide the right target for each. Commenting rather than deleting keeps the old mapping visible for that follow-up. The other files in this effort do the same with imports like `Braroren.KeyTouch.Device` and `Kernel`, so this stays consistent with them.

There are a few smaller things to keep in mind. `using System.Threading;` appears twice in this file's usings. I leave that alone here, though it only produces a warning. The related files also switch `KeyTouch.Plugin` to `Braroren.KeyTouch.Plugin` and change footer tab-mode comparisons. Those are separate adjustments and do not touch this file's logic. Behaviour has to stay identical: the same handler null check, the same `SOFT` cause, and the same `HasConsistentState` out parameter, which is still ignored afterwards.

Verification is mostly a clean build with no unresolved alias or ambiguous `KnxLinking` reference. Beyond that, a test should pin down three things. `lastDisconnectionReason` should initialise to `SOFT`. Raising the bus-status path should deliver event args with `true` and `SOFT`. Indicator values should still be filled from the transcoder singleton for each listed key.